The document-building helpers in this controller wrap the Word body in a context type called `bkg`. The name says nothing about what the type holds, which makes the export code hard to read and maintain. The type should carry a descriptive name that says it is the document context. Document generation should behave exactly as it does today.

Right now `gtn` and `gtp` each build a `bkg` whose `corpo` field is set to the passed Word `Body`. They then hand it by reference to `AdicionarTitulo` or `AdicionarTabela`. The type's only visible job here is to carry the document body through those helpers, so calling it `ContextoDocumento` fits, and it matches the Portuguese naming used around it (`CriarRun`, `CriarParagrafo`, `CriarCelula`). I'm renaming the type and keeping its `corpo` member and how it is used. The cheaper option would be to add an alias or a second wrapper, but that leaves two names for one concept, so I'd rather rename the type directly.

The type is declared elsewhere, and the signatures of `AdicionarTitulo`, `AdicionarTabela` and probably other helpers take it by `ref`. All of those need the new name too. I still need to search the project for any other place that constructs or names `bkg`. The `gt*` wrapper names are also unclear, but I'm leaving them as they are for now. No behaviour should change. A regression test that generates a document with a title and a table should produce the same output as before.